Several resource classes across the model assembly are all named `Strings` (for example under `SelroLia.DOCs.Model.Processes.Resources` and `DOCs.Resources`). Code that writes a bare `Strings.Texts...` or `Strings.Messages...` depends on which namespaces happen to be imported, so adding or removing a using can break the build or pick up the wrong class. Each reference should point explicitly at the intended resource class, and stale usings should go, so that handler names and error messages stay the same.

In this event handler provider, `HandlerName`, the "no entry point" `InvalidOperationException` and the `CompositeException` wrapper all read text through a bare `Strings.Texts`. Which `Strings` that means depends on the using list. That list includes `SelroLia.DOCs.Model.Processes.Resources` and also `SelroLia.DOCs.Model.Processes.Events.Handlers.Exceptions`. I don't think the latter is needed by anything else here, but I still need to confirm that. With more than one `Strings` class around, the bare name is probably ambiguous, or it only resolves by luck. That is brittle.

I'll write `Resources.Strings.Texts` at each use. From inside `SelroLia.DOCs.Model.Processes.Events.Handlers`, that name should resolve outward to `SelroLia.DOCs.Model.Processes.Resources`, which already holds these keys. It is short and still unambiguous. I considered a using alias for `Strings`. I prefer an explicit qualifier, though, because it is what the sibling files get: they spell out `SelroLia.DOCs.Model.Processes.Resources.Strings.Texts`, or `DOCs.Resources.Strings.Messages` for the general messages. I'll also drop the unused Handlers.Exceptions using. One risk: if a nearer `Resources` namespace or type exists, the partial qualifier would bind to it instead. I need to check that none does.

The change only touches how names resolve. The resource keys stay the same: `ProcessesEventHandlersProviderName`, `EventsHandlerProvider_NoEntryPointExceptionFormat` and `HandlerExceptionText`. The format arguments `entryPoint` and `HandlerName` stay the same too. So the checks are that the project compiles and that these strings come out unchanged. Tests should pin down the text of `HandlerName`, the message of the missing-entry-point exception, and the message of the composite exception that gets registered with `ExceptionManager` after the stack is cleared.